The interop IsAssignable entry points, such as the one for TiffSaveOptions, let exceptions from handle resolution escape straight to the native caller without reporting them. They should follow the wrapper's usual error convention, reporting the failure to the host and returning an error code.

Today btp_IsAssignable just returns 1 or 0 from an `is` test on GenericMarshaler.ToNotNullInstance(iarg_0). Nothing guards it, so if resolving the handle throws, the exception crosses the interop boundary unreported. Most other entry points around here catch and report. This one breaks that pattern, and its own doc comment admits that exceptions reach the caller. The same gap exists in the IsAssignable helpers for the Png, Jpeg, TiffCompression, Pdf and Svg types, so I am fixing them all the same way.

I'll wrap the body in the standard pattern. PyInterruptContextException returns -1 without reporting. Any other Exception goes through ExchangeHost.ReportException and then returns -1. I could return 0 instead, but 0 already means "not assignable", so I use -1 as a distinct sentinel. The callers on the other side probably need checking to make sure they treat -1 as an error and not as truthy. I'll update the summary to match.

A test should pin down three things. A valid matching handle returns 1. A non-matching handle returns 0. A handle that makes ToNotNullInstance throw returns -1 and leaves a reported exception.